When the first listed serial port does not answer, the app should still connect to the port where the board actually replies, and the port box should show that port. Pressing either Start AutoRun button with an empty image list should leave all three auto-run buttons as they were. Today the app can end up on the wrong port, and these buttons can change state even though auto-run never started. Both behaviours need tests.

The form's port fallback sets `cbPort.SelectedIndex` to 0 whenever the saved port is not listed. Probably this runs after a live board's port has already been picked, so it overwrites that choice with the first port, even if that port is dead. The auto-run click handlers call `SetSutorun` and then set the buttons' enabled states no matter what happened. `SetSutorun` may have returned early because the image list is empty or the board is not connected, or it may have swallowed an exception. The form-side fix keeps the fallback only when nothing is selected. It also has `SetSutorun` report success, so each handler can stop when it fails.

Here I add two form tests using the existing `BoardLine`, `Open`, `Get` and `Call` helpers. The first lists a dead port before a live one. It asserts that `IsConnectBoard` is true and that the selected `USB_DeviceInfo_t` has the live port's `Comport`. The second opens the form against a live board with no images. It records the Enabled state of `butStartAutoRun`, `butStartAutoRunB` and `butStopSutoRun`, and checks that `butStartAutoRun` starts enabled. Then it invokes both click handlers and asserts that all three states are unchanged.